The integration service switches on the order origin provider using member names that no longer fit the provider enum we want to use across the solution: `iFood`, `OD` and the misspelled `CostumApi`. The wider code is moving to one shared provider enumeration with consistent names, and this dispatch should follow it so the service builds against that enum. The three switches for sales, file checks and settlements should behave exactly as they do now, with only the names aligned.

Three methods in this service branch on `integrationServiceParameters.OriginProvider`. In the sales method, the iFood case calls `_ifoodService.GetSalesByMerchant`. In the settlements method, it calls `GetSettlementsByMerchant`. In the second switch, it only checks `File.Exists(filePath)`. The other visible cases (OD, CostumApi, Didi) just break, so sales and settlements stay null for them, and the comments already warn callers about that. The case labels use `iFood`, `OD` and `CostumApi`. In the shared `OrderOriginProvider` enumeration under `DeliveryIntegration.Domain.Enumerators`, the matching members are `Ifood`, `OpenDelivery` and `CustomApi`, so these labels no longer line up with that type.

The smallest fix is to rename the labels to `Ifood`, `OpenDelivery` and `CustomApi`, leave `Didi` as it is, and keep every branch body identical. I considered adding aliases back to the enum for the old names. I am not doing that, because it would keep the misspelling alive and leave two names for each value. One catch: the enum also defines `OpenDeliveryLogistics = OpenDelivery`. Any switch that lists both as separate cases would fail to compile as a duplicate, so I only use `OpenDelivery` here. `CustomApi` is 1000, so stored numeric values for that provider probably need a look, since they depend on what the old member was worth.

The other places that used the old names also need updating: the iFood service that passed `EasyDeliveryHub.HUBIFOOD`, the payment mapping, and the usings that pointed at `Domain.Enums`. A test should pin down that an iFood parameter still calls the iFood sales and settlements methods, and that OpenDelivery and CustomApi still return null without calling the iFood service.